The REST contract catalogue lists the massive archive job cancel route wrongly. It shows two POST routes whose paths end in "GET" or "POST", and neither matches a real endpoint. The catalogue should list that cancel route once as a GET and once as a POST, both on the real path, with the same responses as today. Clients and docs generated from it then get the correct operations.

Right now the loop over HttpMethods.Get and HttpMethods.Post appends each method name to TradingApiRoutes.MassiveArchiveJobCancel and yields both through Post. The catalogue ends up with two POST entries on made-up paths such as the cancel route with "GET" on the end. The comment above the loop even admits the method names are only used as suffixes. What is needed is two contracts on the unmodified route path, one from Get and one from Post. The response set stays the same for both: Json<MassiveArchiveJob> at 200 and ErrorResponse at 404, 409 and 422.

I could unroll the loop into two explicit yields. I'll keep the loop instead, build the responses once per iteration, and pick Get or Post by comparing the loop variable to HttpMethods.Get. That keeps the single list of responses. The comment needs rewriting to say the method now selects the contract. I should check whether anything routes or documents the suffixed paths, though probably nothing does. A test should assert that the catalogue holds exactly one GET and one POST for MassiveArchiveJobCancel on the plain path, with identical response codes, and no entries whose path ends in a method name.